Two tests set up an app that has already been started once: the dashboard map test and the later-start push notification test. Their first run only logs in and waits. It never goes through the walkthrough, so it never reaches the dashboard or answers the permission prompts. That means the second run does not begin from a finished first start. Both tests should prepare their first start the same full way the second-start test in StartProgramTests does, so that a later start asks nothing.

StartProgramTests has one test that builds a full first start as an inline command string. The script waits, types the username and password, taps btnLogin, and waits again. It then taps btnNext twelve times. After that it answers three permission prompts with the two btnConfirm taps in between, and quits. Jobs24To33Dashboard and Jobs24To33LaterStart drive their first run with a shorter script that stops right after login with "wait 10\nquit". So the walkthrough is not done, the dashboard that creates the notification channels is never reached, and no permission is granted. Their second run then probably lands somewhere other than the dashboard they assume.

I could copy the long string into both other tests. That would give three copies to keep in step whenever the walkthrough's page count or the permission order changes. Instead I'll move it into one internal static readonly field, FirstStart, on StartProgramTests. The other classes already call StartProgramTests.RunExample, so making the field internal fits. The doc comment on the field will hold the explanation, and the call-site comment shrinks to the part that matters there: the channels are created on the dashboard.

The existing test should still assert "device token received" after the shared script runs. The map test should still see the pet on mapMain. The push test should still get its notification on the later start.